The component dump lists only properties declared directly on each component's concrete class, so inherited state such as base-class settings is silently missing, and animators show none of their parameter values. The dump should show the full picture of each component, animator parameters included, so scene state can be inspected and compared.

Right now the dump prints every public instance field of a component and then only the public readable non-indexed properties declared on the exact runtime type, because of BindingFlags.DeclaredOnly, skipping RectTransform-typed ones. Any property a component inherits from an intermediate class, either its own base class or an engine class such as a Behaviour-like layer, never appears. Dropping DeclaredOnly alone would also pull in the generic members from Component and Object, such as the transform and gameObject back-references and name, which are noise and could recurse or repeat across every component.

So I walk the full hierarchy but keep a property only when its DeclaringType is a subclass of Component. That excludes Component and Object themselves while keeping everything between them and the concrete type. The RectTransform exclusion and the indexer check stay. Animator parameters are not properties at all, so I ask the animator for its parameter values and print each one. That helper probably needs adding or checking elsewhere. A test should pin down that an inherited property appears, that Component-level members do not, and that the animator parameters are printed.